When items are added in bulk to the list a ServerSelection watches, the selection ends up empty. That is because the list reports a single Reset while it still holds items. The selected set should match the server items actually in the list, so commands act on the right servers.

ServerSelection mirrors its source list through the collection-changed handler. On a Reset action it clears _selectedItems and stops there, on the assumption that a Reset means the list was emptied. ObrotroObservableCollection.AddRange breaks that assumption: it raises one Reset after the new items are already in the list. So a bulk add wipes out everything, including items that were selected before. The fix is to treat Reset as "resynchronise". After clearing, I walk _sourceList and add every element that is a T, using OfType<T>() so that non-server entries such as group headers are skipped. Recomputing from the source is better than guessing which items were added, because Reset carries no item information. It also still works for a real clear, where the list is empty and nothing gets added back.

The test should start with one server already in the list. It then bulk-adds a second server plus a string header and asserts that SelectedItems holds exactly both servers, in order. That checks the pre-existing item survives, the new one is picked up, and the non-T entry is ignored.